The chart data-points box accepts negative numbers as if they were valid, which makes no sense as a point count and may upset the chart. Negatives should fall back to 1000 and mark the box pink. Separately, when probe 2's series starts empty, a first sample at time zero is never plotted.

Today the chart data-points count comes from int.Parse on txtChartDataPts. Only non-numeric text, or a number too large for an int, hits the catch, which sets i to 1000 and turns the box pink. A negative integer parses cleanly, so it is kept and the box stays white, even though a negative point count is meaningless. Zero is still a legitimate value, so I only want to reject i < 0. The simplest fix is a check right after the parse that gives negatives the same fallback and pink colour as the catch, and I will update the comment to match. I would rather not throw into the catch just to get there.

In the probe-2 plotting block, xnow is the cutoff: only samples later than it are appended to series 3. When series 3 is empty, xnow is 0, so a sample whose X value is exactly 0 is probably dropped. Starting xnow at -1 in the empty case lets that first point through, and once points exist the cutoff is still their last XValue. Tests should check three things: a negative entry becomes 1000 with a pink box, zero is accepted with a white box, and a probe-2 sample at 0 shows up in an empty series 3.